Nothing currently checks how the postcard-driven cinematic selector behaves when it is told to activate every valid entry instead of just one. It should start each cinematic whose postcard is in the cinematics post, but skip any that also has a matching "_done" postcard. A regression here would replay finished cinematics or leave pending ones unstarted, so this needs a regression test.

The test class already covers other postcard-driven behaviour, such as a waiter moving to "through" once "gate.open" is posted to "globals". Nothing covers FSMSelectorPostcard with activateAllValids set, and no code changes are needed, only a test. I probably need to confirm in the component that it matches each FSM by its game object name against a postcard in PostOffice.uid_cine, and treats a "<name>_done" postcard as already played. The test has to pin that contract. After SaveMgr.runtimeBoot() and 120 frames of settling, I post "intro", "feast", "farewell" and "farewell_done". The expected result is that intro and feast become active and farewell stays inactive.

The setup order matters. I build the selector GameObject inactive, parent three inactive PlayMakerFSM children to it, then add the component and assign fsms and activateAllValids before activating it. That way any Awake or OnEnable selection logic sees a complete configuration rather than empty defaults. I then run 5 frames and assert on activeSelf. The done case is what tells "all valids" apart from "all posted", so it has to be in the test.